Now that the logical controls (text box, radio button, file text box and others) live in the Autodesk.Map.IM.Forms namespace, the desktop file text box no longer builds correctly. Its short names for the Windows Forms text box, button and user control now pick up the logical classes of the same name. Possibly its exception name does too. The desktop control should keep being a real Windows Forms user control with a Windows Forms text box and button, and behave exactly as before.

The desktop FileTextBox sits in Autodesk.Map.IM.Forms.Ui.Desktop and refers to UserControl, TextBox, Button and Exception by their short names, relying on the using directive for System.Windows.Forms. C# searches the enclosing namespaces before it looks at compilation-unit using directives. So once Autodesk.Map.IM.Forms gets its own TextBox, and probably Button and UserControl-like types, those names bind to the logical classes. The base class, the two child-control fields and properties, and the constructor's `new TextBox()` and `new Button()` would then target the wrong types. The logical ones are not Windows Forms controls, so the Location, Size and Width members and the Click subscription in the button setter would fail to compile. Exception is probably hit the same way by some type in the parent namespace, so I qualify it as System.Exception to be safe.

I could alias the types with using directives inside the namespace block, or rename the logical classes. Renaming breaks the public names that form authors use. An alias inside the namespace would work, but explicit System.Windows.Forms qualification at each use is clearer in a file that deals with both worlds. Point and Size come from System.Drawing, and that namespace doesn't clash, so they stay as they are. The synchronized setters and the handler moving between old and new buttons stay unchanged.

Other desktop halves in the same namespace, such as the desktop TextBox and RadioButton, probably need the same qualification, so I'll check them. The real test is that the project builds. Beyond that, I want to confirm that the desktop FileTextBox is still a System.Windows.Forms.UserControl hosting a Windows Forms TextBox and Button, and that a button click still opens the dialog exactly once.